The wave-selection code in LevelManager is cluttered with throwaway locals. The next-wave branch, the random-wave branch and RestartLevel each cast a waveList entry to WaveSetting, store it in a temporary and only then pass it to nextWave. Tidy these spots so they read directly and stay easy to maintain. Which wave is picked and when must not change.

Today, in the sequential path, IndexCurrentWave is checked against waveList.Count and incremented. The entry at IndexCurrentWave - 1 is cast with `as WaveSetting` into a local `tmp`, and that is passed to nextWave. RestartLevel does the same when the index is in range (greater than 0 and at most the count). The random path draws a float with Random.Range(0f, waveList.Count), truncates it to int and takes it modulo the count. The comment explains the modulo: it covers the rare case where the upper bound itself comes back. The result is cast into `waveSetting` and passed on. None of these locals is used again, so I can inline each cast into the nextWave call. I can fold the random index into one expression without changing the order of operations: the cast to int applies to the Random.Range result before the modulo, so the comment still holds.

I'm keeping the `as` cast rather than switching to a direct cast. A direct cast would throw on a wrong element type where `as` yields null. That would be a behaviour change. A test should check that sequential advancement still hands nextWave waveList[IndexCurrentWave - 1]. It should also check that RestartLevel replays the current wave and that random indices stay within 0 to Count - 1.